Panning the timeline view past either end of the recorded data makes the visible window shrink, so the zoom level changes even though the user only scrolled. Scrolling against the start or end should keep the view the same width, clamped to the data range.

When the view is moved by distanceToMove, the code shifts _viewStartTime. If that goes before _dataStartTime, it reduces currentZoomMS by the overshoot and clamps the start. It then computes _viewEndTime from the start plus currentZoomMS. If the end passes _dataEndTime, it again cuts currentZoomMS and clamps the end. Each edge hit therefore narrows the window, and that reads as an unwanted zoom-in. The fix keeps currentZoomMS fixed. Overshooting the start only clamps the start, and the end then follows at full width. Overshooting the end pulls the start back by the overshoot, so the window slides rather than shrinks.

One edge case needs care. When the data range is shorter than the zoom width, pulling the start back could put it before _dataStartTime. So I clamp the start again, and only then does the window get narrower. The existing start-after-end check stays in place after this. A test should pin the window width after panning past each end. It should also pin the short-data case, where the view must equal the data range.